In the fund transfer entry screen, choosing a bank account in the detail grid has three problems. If the outgoing or incoming branch selector has never been filled, opening the account selector can crash instead of telling the user to pick a branch first. The account selector ignores the currency already chosen on the document, so it lists accounts in other currencies. Choosing an account while no grid row is selected does not add a row, so the choice is lost. Users need the prompt, a currency-filtered list, and the selection kept.

Before opening the account selector, the code checks that a branch is chosen by calling `string.IsNullOrEmpty(outStypeid.ToString())`, and does the same with `inStypeid`. The existing comment assumes an empty Subsite or SubsiteIn control always holds an empty string. If the value is null, `ToString()` throws before `UIUtils.CheckAlert` can show "请选择调出分支机构" or "请选择调入分支机构". I'll switch to `Convert.ToString(...)`, which turns null into an empty string, so null and "" both mean no branch. I'll also rewrite the comment to say that. The early `return` after focusing the selector stays as it is.

For currency, the selector already gets `stypeid` and an empty `filter` through `SelectorPageParams`. I'll add `cid` set to `currencyid`. Whether the page named by `RequirePageName()` actually reads `cid` and filters on it still needs a look on the server side. I also need to check how `currencyid` behaves when no currency has been chosen yet.

When a result comes back, the code always calls `ModifyRowData(index, obj, true)` on the owning grid. If `SelectedRowData` is null or has no entries, there is no real row to modify and the choice is dropped. In that case I'll call `CheckCanAppend()` and then `AppendRowData(obj)`; otherwise I keep the existing modify path. I'm not adding a new row every time, because that would duplicate rows when the user edits an existing one. I probably won't check `index` instead, since `SelectedRowData` describes the actual state more directly.

Tests should cover four cases: a null branch value shows the alert and does not throw; an empty-string branch does the same; the selector receives the document's currency as `cid`; and choosing an account with no selected row appends one row with the fullname and typeid.